Each form selected for tag collection starts a new OyezLegalForms automation instance, and none of them is ever closed or released. Oyez processes pile up in the background, hold memory, and may leave forms open. Each instance should be shut down cleanly once its tags have been read, even when reading fails.

For each selected precedent the loop creates an OyezAutomation through Type.GetTypeFromProgID("OyezLegalForms.Application") and Activator.CreateInstance. It calls NewForm(prec.FormName) and GetFieldList, then gathers labellist() for each page into oyezFormsTags. After that the reference is simply dropped. Because this is an out-of-process COM server, the .NET side keeps the runtime callable wrapper alive until finalization. Nothing tells Oyez to discard the new form or exit, so every iteration probably leaves a running instance behind.

I'll wrap the per-form work in try/finally. The finally calls oyez.discard() and oyez.exit(), then Marshal.FinalReleaseComObject, which needs System.Runtime.InteropServices. A plain ReleaseComObject or waiting on the GC wouldn't close the application. Discarding first avoids save prompts on exit. One edge case still needs a look: if NewForm itself throws, discard may fail against a missing form and hide the original exception. A test should check that no Oyez processes remain after collecting tags from several forms, including one that fails.